Two error paths in the conference site break instead of telling the user what went wrong. An administrator who signs in with a wrong password gets a server error page rather than the message "The user name or password provided is incorrect." And when an organizer uploads an Excel guest, speaker or accepted-paper list that lacks the expected column, the page writes "No emails found" or "No authors found" but carries on anyway. The wanted outcome is a normal page showing the message, with nothing imported.

The admin sign-in fails because the adminModel constructor looks up the admin with Single, which throws when no row matches email and password. That turns a simple typo into an InternalServerError, and the current test even pins that down by asserting the 500 status and a null Location. I'm switching the lookup to SingleOrDefault so the existing null check does its job. I'm also making signedin an instance field instead of static, because a static flag would let one successful sign-in leak into every later model. The controller probably already renders "The user name or password provided is incorrect." when the model isn't signed in, though that still needs a look. The test should expect OK and that text.

For the Excel uploads, the handlers read the sheet and catch the exception about the missing 'Email' column, or the missing 'Paper Title' or 'Author(s)' column. They write the message and then fall through into the loop over dt.Rows, which probably fails or behaves badly on the missing column. One option is to check the columns before reading them. But the code already detects the problem by matching the exception text, so the smallest fix is to return the view right after writing the message in each branch. That means View(a) for the guest and speaker lists and View(ap) for the papers. The paper-title branch gets the same early return.

The new test uploads an xlsx whose only header is "Mail" to both UserList and SUserList and expects "No emails found". It then uploads a papers sheet with only "Paper Title" and expects "No authors found". Finally it checks that neither the address nor the paper title appears in the participant list or the accepted-paper list, so nothing was imported.